The face detection view executor identifies its three context menu items (load camera matrix, load autofocus calibration, open settings) by bare numbers, 99, 98 and 97. The same numbers are repeated in the menu setup and in the handler switch. If they drift apart, a menu item silently stops working. Each id should be defined once under a readable name, so the menu and its handler cannot disagree.

Right now PostConstructor builds the FaceDetectionWidgetModel with three ActionButtonContextMenuItem entries tagged 99, 98 and 97. ExecuteMenuItem then switches on the same literals to call LoadMatrix, LoadAutofocusParameters, or to toggle SetSettingsOpen against Model.SettingsOpen. Nothing ties the two places together except the reader's memory. A typo or renumbering in one spot would leave a menu entry that does nothing, and nothing would report it. The other view executors are moving their ids to named values, such as EActionItemId.ReadValuesFromDevice and GeneralModuleUiConstants.ConfigureLimitsMenuItemId.

These ids are specific to this module, so I will put them in a FaceDetectionSetupConstants class rather than in the shared enum-like type. I am naming them LoadCameraMatrixId, LoadAutofocusCalibrationId and OpenSettings. They stay at 99, 98 and 97, so behaviour is unchanged. They must be compile-time constants, because C# switch case labels need constants. A test should build the model, take each action item's id, pass it to ExecuteMenuItem, and check that the matching action runs. In particular, the settings id should flip SettingsOpen on each call.